The alarm and calibration window misbehaves when some values cannot be read from the module. If a channel's alarm mode could not be read, its mode box shows no choice, and pressing Set Alarm then fails instead of leaving that channel's mode as the module has it. If an offset box is empty because its read failed, the humidity and temperature up/down buttons fail instead of stepping from zero. Switching the display between °C and °F also does not refresh the alarm limits, so the boxes keep showing the other channel's values. Setting alarms, stepping offsets and switching units should all work in these cases.

The alarm-setting routine handles each channel the same way: read the selected index of that channel's mode combo, and either disable the channel's alarm or enable it with the mode tag looked up as cs[mode]. This is done for CO, CO2, humidity, the °C and °F temperature channels, and the °C and °F dew point channels. The disable branch covers the "off" choice, and every other value falls into the plain else. When a mode could not be read, the combo is left with no selection, so mode is -1. That value reaches the else, and cs[-1] is an out-of-range index. Set Alarm then fails partway through, and the channels after it are never written.

I will narrow the else to mode > 0. A combo with no selection then sends nothing for that channel, and the module keeps whatever mode it already has. I choose this over forcing an unreadable mode to "off", because that would quietly disable an alarm the user never touched. I also reject guarding only the array access, since the wrong command would still go out. The limit writes that follow each mode block are outside the lines I am changing, so I still need to check whether they run for a channel with no mode. The window for the other sensor family uses the same pattern with alarmMode and modetag, so it gets the same change.

The four offset buttons parse their text box with Convert.ToDouble, which throws on an empty string. An empty box is exactly what the user sees when the offset read failed. Utility.Str2Float is the project's own parser. Since an empty box is meant to step from zero, I expect it to return 0 for blank input, though I should confirm that. The thermo window's temperature buttons have the same problem and get the same fix.

For units, SelectDisplayFormat currently only swaps the °C/°F pictures. The limit boxes show whichever temperature channel GetAlarmConfig loaded, and the selected unit drives which channel Set Alarm writes. After a unit switch, the boxes keep showing the old channel's limits, and the user can easily push them onto the other channel. I will call GetAlarmConfig at the end of SelectDisplayFormat so the boxes reload for the chosen unit. I will also wire rdoC's CheckedChanged to it so that switching back to °C reloads too; rdoF is probably already wired, but I need to check that. If both radios raise CheckedChanged on one switch, the reload runs twice. That costs an extra read but should be harmless, and I will keep it in mind in case the module link is slow.

Edge cases: the off choice must still send the disable command, and a mode of 0 must not be swallowed by the new condition. The °F channels are only written when their unit is selected, which is why the reload matters. An empty offset box combined with the degree radio should step by exactly one unit.

Tests should pin these down. On the DL-302, set the CO2 mode combo to no selection, press Set Alarm, and assert that the module's CO2 alarm mode keeps its preset value while the temperature settings are applied. Then click rdoF and assert that the high-limit box shows the °F channel's stored value. Press Set Alarm again and assert that the °C limit is untouched while the °F limit keeps its stored value. Finally, clear the humidity and temperature offset boxes, press Up, and assert that the offset becomes 1.